In the electronic-order test form, the reply checks for American, ProcFit and PharmaLink each store the returned message text in a local named `mensagems`, which is a misspelling of the Portuguese plural `mensagens`. The PharmaLink fetch also builds its fixed test order number through a cast, `(long)1`, when a plain typed declaration would read better. Neither problem breaks behaviour, but both make the code harder to read and search. They should be tidied so the names are spelled correctly and the declaration is plain. What each handler does must stay exactly the same.

Today each send handler sleeps for 20000 ms on the UI thread and then calls the distributor's `Retorno` with an out string. American and ProcFit pass `remessa.RemessaCab.CodigoClienteDistrib` and 0, and PharmaLink passes `remessa.RemessaCab.NumPedEletronico`. The out string goes into a local spelled `mensagems`. If that string is non-empty it is shown. Otherwise `retorno?.Mensagem` is shown whenever it is not exactly "OK". Separately, the PharmaLink fetch for a fixed order declares `numPedEletronico` as `var` with a `(long)1` cast, so the type lives inside the cast rather than in the declaration.

Nothing here is a bug. The work is readability: spelling the local as the Portuguese `mensagens` and declaring the fixed number as `long numPedEletronico = 1`. I am keeping these to local renames and declaration style. I am not touching the blocking `Thread.Sleep`, the case-sensitive "OK" comparison, or the different lookup keys, even though the comments point them out. Changing any of those would alter behaviour and belongs in its own task. Related files are getting the same cleanup: a misspelled dictionary local becomes `produtosLoja`, and casts that look redundant are dropped. I am applying the same standard here, but only where the meaning clearly does not change.

The edge cases are about the compiler. The rename has to cover every use in each handler, meaning the declaration, the `out` argument, the length check and the `MessageBox.Show` call, or the build fails. These locals are scoped to each handler, so renaming all three blocks causes no clash. For `numPedEletronico`, the integer literal 1 converts implicitly to `long`, so the value and type are unchanged. The mutual priority between the out message and `retorno?.Mensagem` stays as it is, and so does the null-reply case, where `retorno?.Mensagem` is null and therefore counts as not "OK".

No other file depends on these local names. Any remaining spellings of `mensagems` elsewhere in the project probably deserve a search, but only the locals in this form are part of this task. Verification is mainly a clean build. If there is a test harness for the form, it should confirm three things: a non-empty out message is still shown in preference to the reply, a reply whose `Mensagem` is anything other than "OK" (including a null reply) is still shown, and the fixed PharmaLink fetch still requests order number 1.